The test for Panda's and Spartacus's skills passes as soon as an Aurora or Tornado ball merely exists in the scene. It never checks that the ball actually strikes the defence, so a skill that spawns a ball which misses or does nothing would still pass. The test should require each skill's ball to register a hit.

Today PandaAndSpartacusRollTheirSkillsAtTheEndOfAttacks renames the ball prefabs to "Aurora" and "Tornado", then polls with Host.RunUntil until GameObject.Find sees an "Aurora(Clone)" and a "Tornado(Clone)". That shows the ProbTrigger fired and the ball was instantiated, but nothing about its effect on the defence. I want to count hits per ball name with the Hits helper, which probably already exists in this test class for the other skills and takes the prefab name; that needs checking. The two bools become ints, and the test passes once both counts are above zero.

Because RunUntil polls over time and a hit counter might be read per frame or reset, I keep the highest value seen with Math.Max rather than overwriting it. The failure message keeps printing both values, so a timeout shows which skill never landed a hit. The 20000 limit stays as it is. The comment above the test should also say that each ball hits the defence.